When the till uploads its points records, rows whose card does not exist in the till's vip_cards table never reach the server. The upload still deletes them afterwards, so those points are lost. Every status-1 points row should reach the server, whether or not its card is known.

The upload query reads account_integral with a comma join to vip_cards. It filters on ACCOUNT_INTEGRAL.status=1 and on vip_cards.card_id matching account_integral.card_id. That match acts as an inner join. A points row whose card_id has no vip_cards row is dropped from the result, so it is missing from the replace statement built by ForestJson.to_sql. The upload then removes it locally, which probably means a delete that is not limited to uploaded rows, and the points vanish. The fix is to drive the query from account_integral. I left join vip_cards on card_id, then left join vip_customers through vip_cards.customer_id.

The status=1 condition stays in the where clause. It filters only account_integral, so the left joins keep their meaning. For an unknown card, integral_all and mobile come back null. The column list for the replace stays the same. The same query lives in the Elvetra upload, where the comment describing the old behaviour also needs updating, and that file needs the matching edit. A test should insert a status-1 row with a card_id not in vip_cards, run uf_upload, and check two things: the row exists on the server, and it is gone from the till.